The KPA500 plugin's field recording whether the radio is connected is called `_isRunning`. That name suggests the plugin's own lifecycle, so anyone reading or maintaining `SetRadioConnected` and related logic is likely to misread it. The field should be named for the radio connection state it actually tracks, with no change in behavior.

Today `SetRadioConnected(bool connected)` writes its argument into `_isRunning`. A disconnect then goes on to call `EnforcePttState` when `_commandSender` is present, and a connect only records the flag. Next to `_isStopped` and `_disposed`, `_isRunning` reads like a lifecycle flag for the plugin itself. That is misleading, because the only value it holds here is radio connectivity. I'm renaming it to `_radioConnected` so the name says what it holds. I'm not adding a separate lifecycle flag, since nothing in this code needs one.

This is a private field, so the rename is purely internal. The only other reference to `_isRunning` in this class is the write in `SetRadioConnected`, which has to change along with it, or the build fails. The compiler will catch any reference I miss. Behavior stays the same. Existing tests that check PTT enforcement on disconnect should pass unchanged.